The UI still refers to its two brand colours by the old "Prilatix" names, ColorHelper.PrilatixDark and ColorHelper.PrilatixOrange. This happens in the calendar/listing view, dialogs, detail tabs, export windows and more. The product is now branded Cdesk, and the leftover names make the palette confusing to anyone reading or extending the views. I want every use in the views to refer to the brand colours by the Cdesk name. The rendered colours must not change: backgrounds, tab highlights, buttons and text should look exactly as they do today. Translation keys are out of scope.

Today this view builds its panels out of Eto.Forms controls and takes the brand colours from ColorHelper. The main stack layout, the title layout, the previous/today/next navigation buttons, the pick-date button and the borderless date-picker Form all use ColorHelper.PrilatixDark as their background. The listing title label and the strip that holds it use ColorHelper.PrilatixOrange. The sibling views do the same for their backgrounds, text colours, accent panels and the selected-tab highlight.

There is no functional bug here; the need is naming. The brand is now Cdesk, and the helper members should say so. I plan to refer to the palette as ColorHelper.CdeskDark and ColorHelper.CdeskOrange, which have to resolve to the same colour values the Prilatix members hold now. Whether that means renaming the members or adding them next to the old ones needs a look inside ColorHelper. Either way, every caller moves to the new names so that nothing in the views depends on the old ones.

I could leave the Prilatix members as aliases and only migrate a few files. That leaves two names for one colour, which is the confusion I'm trying to remove. A plain member-for-member swap at each call site keeps the work mechanical and easy to review. I'm not touching neighbouring members such as WelvaVik_BackgorundColor or WelvaVik_TabBackgorund, despite the odd spelling, and I'm not touching the "prilatix_*" translation keys passed to Language.Translate. Those keys live in resource files, and renaming them would break lookups. That belongs to separate work.

The edge cases come down to completeness and equivalence. The swap has to be one-to-one: Dark stays Dark and Orange stays Orange. That matters most in the tab code, where the selected tab switches to orange with white text and the others use the tab background with dark text. The same goes for the list where the panel whose text ID matches turns orange and every other panel resets to white with dark text. If a call site gets mixed up there, selection feedback breaks quietly. The change reaches well beyond this file, so I need to search the whole project for any remaining Prilatix colour references. If the old members are deleted, the compiler will flag whatever I miss.

A test should pin down that CdeskDark and CdeskOrange equal the colour values PrilatixDark and PrilatixOrange used to have, so the rebrand changes no pixels. Beyond that, a clean build with no remaining Prilatix colour references is the real check. A quick visual pass over the calendar navigation buttons, the date-picker popup and the tab selection states would confirm the colours come out as before.